Three problems in the scanned document manager window. First, when a subfolder lookup fails or finds nothing, the spinner goes away but the tree view is forced visible anyway. The user sees an empty tree with no explanation, and any error is silently dropped. They should instead see the "no subfolders" label, plus the error text when there is one. Second, a failed drop-off library upload only reports "An unhandled error occurred." It should report the real reason. Third, the window's size-change override should keep the base class behaviour.

Right now `_getSubFoldersWorker_RunWorkerCompleted` hides `ImageLoadingSubfolders` and then unconditionally sets `TreeViewSubfolders` visible. That overrides whatever `SetSubFoldersTreeData` decided, since it already picks between the tree and `LabelNoSubfolders`. When DoWork throws or the lookup comes back empty, that method is probably never reached, so `_clientWithFolders` stays null. The user then gets an empty tree. Any exception in `e.Error` is thrown away, because nothing reads it.

For the completed handler, I stop touching the tree's visibility at all and leave the choice to `SetSubFoldersTreeData`. If `_clientWithFolders` is null, I show `LabelNoSubfolders`. If `e.Error` is set, I show its message in a message box. I could move the tree-or-label decision into the completed handler itself. But the data setter already owns that choice on the success path, so I only patch the path that never reaches it. One edge case needs a look: if `_clientWithFolders` keeps a value from an earlier successful load, a later failure won't show the label. I should check whether DoWork clears it first. `ButtonShowSubfolders` is re-enabled in every case, as it is now.

For the drop-off upload, the catch in `UploadDropOffLibraryDocument` recognises collisions by the text "The file already exists" and retries with a new timestamped name. Any other error sets `success = false` and nothing else. `CompleteUploadProcess` then finds `_passTheErrorMessage` null and falls back to "An unhandled error occurred.". I set `_passTheErrorMessage = e.Message` in that else branch, the same way `UploadDocumentToSharePoint` already does. That way the existing stored-error branch reports the real text, and `CompleteUploadProcess` itself needs no change. I also update the comments to match: the field's summary now names both catches, and the `CompleteUploadProcess` summary no longer gives a drop-off failure as an example of the generic message. The collision path still doesn't set the message, so a retry that succeeds stays a success.

In `OnRenderSizeChanged` I add a call to `base.OnRenderSizeChanged(sizeInfo)` before the custom layout work, so the framework's own handling still runs.

Tests should cover these cases:
- A subfolder lookup that throws shows the label and the message, and leaves the tree hidden.
- An empty lookup shows the label with no message.
- A successful lookup keeps the tree visible.
- A non-collision drop-off failure reaches the failure event with the exception text.
- A collision still retries and succeeds.